The event-log parsing loop in this file, like similar parsing code elsewhere in the MCV namespace, holds each 8-byte record in a scratch buffer named `temp`. That name says nothing about what the buffer holds, so the decoding is harder to follow and review. It should be renamed to say what it is, with parsing behaviour left exactly as it is.

The getter builds seven EventLog records. For each index it copies 8 bytes starting at `i * 8 + 2` into a scratch array. It checks the top bit of byte 3 as an RTC error flag and clears that bit. It then reads a uint timestamp from offset 0 and two ushorts, AOC and MOC, from offsets 4 and 6. The scratch array is called `temp`, which hides that it is a single log record. I'm renaming it to `entry`, the same name I'm giving the per-record buffer in the vibration log parser. The other generic `temp` and `tmp` locals in sibling classes become `bytes`, `block`, `words` and `timeWords`.

I'm only renaming. I could fold the copy into direct offset reads on `data`, but that would change the indexing and the risk, and that isn't the goal here. Every use of the local has to be renamed, including the in-place mask `&= 0x7F`, or the build breaks. No test should see a difference. If there is a test, it should still show that a set 0x80 bit in byte 3 sets the error flag and is stripped from the timestamp.